The plugin's parameter-reading code still imports the DncnetLib library, which the plugin is moving away from as it is rebuilt against the syreTix framework. The code should build without that import. The error codes it reports must keep their meaning, because the host decides from them whether the plugin loads. A fatal error must still block loading, and a minor one must only show a warning.

Today this class imports DncnetLib alongside syreTix. It records parameter problems in fErrorMsg and fErrorCode, always writing the code as syreTix.ErrCode.Fatal or syreTix.ErrCode.Minor. The cases are these. A missing plugin .ini file gives Fatal, with the message appended to any earlier one rather than replacing it. An exception during the open attempt gives Fatal. An exception in the later parameter read gives Minor. An exception in the last block gives Fatal. A later check skips the rest of the reading when the code is already Fatal. The new entry class checks these values: anything other than ErrCode.None shows a warning, and of these codes only ErrCode.Fatal sets fCanLoad to false.

My plan is to drop the DncnetLib import and write ErrCode.Fatal and ErrCode.Minor unqualified, resolved through the existing using syreTix. That matches how the entry class spells them. I keep the Fatal/Minor choice at every site unchanged, including the early-exit check, so severities behave exactly as before. Other files move to new syreTix and brideRia names in the same pass, for example LangDef.Francais and DbName.IcamNet. Whatever else in this file used DncnetLib still needs a look so the build stays clean.

Tests should pin down three outcomes. A missing .ini yields Fatal with the "doesn't exists" message and stops the plugin loading. A failing optional read yields Minor, and the plugin still loads after a warning. Valid parameters leave the code at None.